Several pages give their local variables and handlers names that do not say what they hold. The road-sheet list filter is called FilterContacts, though it filters road sheets. The parts of the typed sheet/car entry are called dataWritedMasina. The chosen action-sheet option is called isTransport, though it holds text, not a true/false value. The drivers and driving periods in the sync are called SoferiSer and Condurii. Please give these accurate, consistently Romanian names, and use the same filter name on every list page. Behaviour must not change.

On this page the search box sets the list's DataSource.Filter to FilterContacts and then calls RefreshFilter. That method decides which road sheets stay visible, so "Contacts" names the wrong thing. The driver, ticket and parcel pages use the same pattern under the same name. I am renaming the method to FiltreazaLista on all of those pages, so whoever reads one page can recognise the filter on the others.

The handler for the manually entered sheet number is the most confusing. It splits the prompt result on '/' or '|' and stores the pieces in dataWritedMasina. The pieces are the sheet number and the car, and with three or more parts they follow the scanned layout. The name partiIntroduse, the parts that were entered, describes that. The logic stays exactly as it is. If the second part is empty, the user gets the CarNotInserted alert. With more than two parts, part 1 is split on '.' and CheckFP receives parts 1 and 2. Otherwise part 0 is split and CheckFP receives parts 0 and 1. The check for at least three '.'-separated groups is unchanged too. I only rename the variable, and the comparisons and indices stay as they are.

In the passenger action sheet, isTransport suggests a boolean, but DisplayActionSheet returns the caption of the chosen button. That caption is compared against AppResources.IssueTicket and AppResources.ScanTicket. optiuneAleasa, the chosen option, reads correctly in both branches.

In the sync loop, SoferiSer holds the drivers returned by GetSoferiByFPOnly, so it becomes soferiFoaie. Condurii holds the driving periods from GetCondusBySofer and becomes listaCondus. The names existaCondusInServer and existaCondusInServerEND read like existence flags, but the values returned by UpdateStartCondus and UpdateEndCondus are written into IDServer and IDServerEND. I am calling them idServerStart and idServerEnd. The conditions do not change. A start is sent when IDServer is 0. An end is sent only when IDServer is above 0, IDServerEND is 0 and EndDrive is not DateTime.MinValue. Each result is saved through SaveCondus.

I am keeping the changes to plain renames and not restructuring anything. Extracting a shared filter or a parser for the entry would mean touching behaviour, and this task is only about readability. A rename touches more than the declaration. FilterContacts is used as a delegate in the Filter assignment, so that reference has to change together with the method on each page. The methods are private, but I still need to search the XAML and the rest of the project for the old names before I remove them. The other pages get the same kind of cleanup: the driver CNP prompt variable becomes cnpIntrodus, the filter locals become soferFiltrat and calatorFiltrat, the login results become eroareLogin and rezultatLogin, and the passenger page's Translate becomes ColoreazaAvertizari, because it only colours the helper labels red.

Since nothing should behave differently, tests should pin down the current outputs. For "1.2.4850/SB-11-PBX", CheckFP should receive "1.2.4850" and "SB-11-PBX". An entry such as "x/" should produce the missing-car alert. A three-part entry should send parts 1 and 2. The filters should still pass every item when the search text is null and match case-insensitively on the same fields. In the sync, a period with IDServer 0 should still get whatever UpdateStartCondus returns.